The Borland add-in does not build. The file holding the text module creator also carries the older command-bar code (CommandBarCollection2, CommandEntry), and that code depends on classes and namespaces that no longer exist. The Bds document window only needs EmptySource and TextModuleCreator to hand documents to the IDE. Those two should compile on their own, and the stale command-bar code should stop breaking the build without being deleted.

Right now everything in this file gets compiled. That covers EmptySource and TextModuleCreator, and it also covers the long tail from the command bar collection base through CommandEntry. The tail pulls in DevExpress.XtraBars and several JallaRel namespaces (XData, XEditors, XGrid, XPrinting, DbTools.TextEditor and others) that the newer generation no longer supplies. The document window now constructs TextModuleCreator in place of DocumentCreator. The creator's FileSystem is the "CRLBFS" name that the DbTools side exposes through IDString. So the creator needs JallaRel.DbTools as well.

Deleting the old command-bar classes would be the cleaner cut. I'd rather keep them as a reference, so I'll wrap them in #if GENERATOR_DOCUMENT_REPEATS, a symbol that nobody defines. The old using directives go under the same guard. using JallaRel.DbTools moves above it because the creator still needs that namespace. A comment at the guard explains why the code is excluded. Before relying on this, I still need to check two things: that nothing outside the file refers to CommandBarCollection2 or CommandEntry, and that no remaining code in the creator part uses a type from the now-guarded namespaces. A build without the symbol defined should compile, and opening a document through the Bds window should still create the module.